The picture-creative grid still refers to old names for image creative properties and image statuses: Imagestatus, NotExamined and Examining. The shared Beidou model now uses LocalState for the image-state column, and Original and New for image statuses. Bring this tab page in line with those names so that it builds. A freshly replaced image on an unreviewed creative should then be marked as new, the same way the other creative tabs handle it.

The cell-formatting switch in this file has a case keyed on BeidouImageCreativeProperty.Imagestatus. That case already reads imageCreative.LocalState to pick the icon and tooltip, so the enum member needs to match. I'm switching it to LocalState, and the comment that lists which cases return early gets the same fix. In the image-replace handler, the code checks whether ImageStatus equals NotExamined and then sets it to Examining. In the status enum, the "not yet reviewed" state is probably now Original and the "pending commit" state New. The sibling pages already follow this pattern: the pic-creative editor and the text-creative pages check Original and set New. I'll do the same here, through the existing UpdateSelectedObject("ImageStatus", …) call, and keep clearing DownloadImgFailed inside that branch.

I could remap the states onto other values, but matching what the other tabs do keeps the behaviour the same across pages. The property name stays a string literal, so I need to check that "ImageStatus" is still the property's name. One edge case: a creative whose status is anything other than Original keeps its status when the image is replaced. A test should replace the image on an Original creative and confirm two things: ImageStatus becomes New and DownloadImgFailed is false. It should also confirm the LocalState column still shows the state icon and tooltip.